The shops mishandle short or uneven balance lists. With a slide step above one, the item pager may not land on the last slot, and slots with no item behind them can show. The character shop pages past the last character balance and keeps its next button. A bought skin is not reliably selected and worn after a restart. Paging should stop at the real data and purchases should survive a relaunch, so players never see empty pages or lose a skin.

Today CharacterShopPanel treats pagesTotal as both the number of character slots it reads and the page count, and its comment even demands a character entry for every shown page. With fewer character balances than slots, NextPage walks onto pages with no data and buttonNext stays on. I plan to cut pagesTotal in Start to the smaller of itself and BalanceData.Instance.characters.Count. I would rather do that than hide the extra slots, because the button logic and the Show loop both read pagesTotal. I also clamp pageIndex into the new range, since a saved index can point past the shortened list. Show should write pageIndex back to PlayerPrefs under varPageIndex so the saved value stays in bounds. The item pager probably has the same root cause: page stepping by slideSlotCountToSlide ignores how many items exist. The skin bug probably means the bought idModel is not saved, or is not applied to customizeAbility on load. Both need a look in files I still have to change.

The tests should fix the behaviour. For the item pager, one NextPage gives pageIndex 1 with step 2 and four items, and with step 1 and three items. ItemSlot3 shows only when a fourth item exists. For characters, two balances and three NextPage calls should stop at page 1 with buttonNext off and CharacterSlot1 showing. For skins, with 300 money, selecting and buying model 1 and then reloading should give idModel 1 and a first renderer wearing the "Hunter" material.